The cube field tree can come out wrong when the node collection it fills is not empty at the start. Captions, tags and type icons then land on nodes that already existed instead of on the new ones, and some new nodes stay blank. The blank nodes kept for entries that are not cube fields also have no field attached, and drawing them should not depend on one. Each field's node should show its own caption, tag and icon wherever it sits in the collection. Blank nodes should draw as plain unchecked entries without errors.

CreateNodes walks dataSource by index i. For each entry it adds a fresh TreeNode to nodes, then for C1CubeField entries it recurses into SubFields and sets Tag, Text and the image indices, all through nodes[i]. The comment relies on nodes[i] lining up with dataSource[i]. That holds only when the collection starts out empty. If nodes already holds anything, nodes[i] points at an older node. That node gets overwritten, and the node just added stays blank. This happens when the method is called again on a populated tree, or when another caller adds a node first. The recursive call into nodes[i].Nodes has the same weakness one level down.

The tidy fix is to stop inferring the position. TreeNodeCollection.Add(TreeNode) returns the index where the node was placed. I keep that as n and use nodes[n] everywhere the loop used nodes[i] for the tree, while dataSource[i] stays as it is. I could hold the TreeNode in a local instead, and that would be just as right. Keeping the index changes less and leaves the current shape intact. I could also clear nodes on entry, but that would assume callers never want to append, and the first line of the loop does not suggest that. I'll reword the comment so it says the node at n is the one added for dataSource[i].

The second spot is the draw-node handler. It reads e.Node.Tag as a C1CubeField and passes the result straight to GetObjectCheckState. Blank nodes, the ones made for entries that are not cube fields, carry no Tag, so item is null there. GetObjectCheckState probably expects a real field. I still need to check how it handles null, but guarding at the call site is cheap and clear: a null item draws as CheckState.Unchecked. The rest of the handler already copes with such a node and uses e.Node.Text and e.Node.Bounds, which a blank node has. Other users of Tag in the file, such as click or check handlers, may also need a null check, and I'll look at them separately.

A test should fill a TreeNodeCollection that already holds a node or two, call CreateNodes with a mix of fields with subfields, leaf fields and non-field objects, and check several things. The existing nodes are untouched. Each new node carries its own field's caption and Tag. Image indices match DimensionType for parents and are NOIMAGE for leaves. Non-field entries give blank nodes. Drawing a blank node should finish without error and show an unchecked box.